The model class carries leftover syntactic noise that makes it harder to read and review. It uses a fully qualified type name where the short name already resolves, wraps the due-date comparisons in redundant double parentheses, and builds explicit object arrays just to pass two values to string.Format. Clean this up so the code reads idiomatically, with no change to colours, names or defaults.

Right now the constructor sets Documents to a new list of ZENRIREN.XRest.Models.XDocument, written out in full even though the class already lives in that namespace, so the short name XDocument refers to the same type. The colour property checks DateDue against DateTime.Now, then against 28 days ahead, then 84 days ahead, each inside a pointless extra pair of parentheses. The owner-name and logged-by-name properties call string.Format with a hand-built new object[] holding the first and last names. Each of these compiles and behaves correctly, but it looks odd and distracts readers. Sibling model code is probably getting the same treatment: redundant parentheses around Random().Next and sloppy attribute lists.

The cleanup is purely cosmetic. The comparisons keep their exact <= bounds and their order, so "DarkRed", "Orange" and "Green" come back for the same dates. Passing the two names as separate arguments picks the two-argument overload, which formats the same as the array the code builds by hand today. A null name still formats as empty, and Trim still removes the spare space, so "Ann" with no last name stays "Ann". _LoggedByName still takes precedence when it is set. I avoid rewriting to interpolation or other restructuring to keep the edit minimal. Existing tests for the colour thresholds and the name formatting, including null parts, should pass unchanged.